The files in the PelraVia.GeneratedCode namespace open with many using directives for namespaces they never reference. The unused imports add noise, trigger analyzer warnings and suggest dependencies that do not exist. Only the imports each file actually relies on should remain, and nothing should behave differently.

This file imports CommonDAVFramework.Instance, DravaRia.Views, and the CommonDAVFramework namespaces DataAccessLayer, DynamicColumns, Parser, ExceptionSystem, Resources and ViewManagement. From what I can tell, the class uses only Helper, Prism, System, ByteSerializer, DravaRia.AtgCommunication and Attributes. The extra imports probably come from a shared header that was copied into every generated file. The same block appears in several sibling files. Other files in the namespace carry their own unused imports and aliases, such as DravaRia.Communication, Helper.Trafo and the Id alias for MultiuseAttribute, so I am cleaning them all together rather than fixing one file.

Deleting a using directive that nothing in the file binds through never changes runtime behaviour. The real risk is a build break if a type resolves only through one of the removed namespaces, for example an extension method or an attribute. Before deleting each import I check that nothing in the file needs it. If the files are regenerated, the template probably needs the same trim, or the imports will come back, and that still needs a look. The test is a clean build with no new errors and fewer unused-using warnings.